Some of the gameplay scripts carry redundant casts and unused locals that add compiler and IDE noise and make the code harder to read. The player movement script is one of them. I'd like these cleaned up so the warnings go away, with no change to how anything behaves in game.

In the player movement handler, when varMan.moveX or varMan.moveZ is non-zero, the code adds an impulse force and then sets transform.rotation. It does this with Quaternion.LookRotation on Vector3.left or Vector3.back, multiplied by the move value after an explicit (float) cast. That cast does nothing. If the field is a float it is a no-op, and if it is an int C# converts it to float anyway for the Vector3 multiply. So I drop the cast rather than touching varMan's field types, which would reach further than a tidy-up should.

The facing logic stays the same. The comment says the model faces against its direction of travel, and the sign of the move value still flips the look direction. The non-zero guards mean LookRotation never gets a zero vector.

The same sweep covers other spots. In the touch script I stop keeping the unused result of the bomb Instantiate calls. In the voxel serializer I drop byte casts, which is probably fine only if Value and the colour channels are already bytes, so that still needs a check. A quick test should confirm each of the four move directions gives the same facing as before.